This canvas class is full of explicit int casts that do nothing: on array Length values, which are already int, and on elements of the short array m_swa inside arithmetic, comparisons and calls where C# already widens a short to int. The noise makes loops, bounds checks and map-size math harder to read and hides the casts that do matter, such as the narrowing (short) assignments. I want these redundant casts gone so the code reads plainly, with no change at all to behaviour, overload choice or numeric results.

Right now many loop bounds, checks and arguments in this class wrap an array length in an int cast: buyTochi, getCostBuyGround, searchFormIndex, searchStBuildIndex, setMapIdx, writeDOSAry, the rail-list loops and the dt-scanning do/while loops. Length on a C# array is already int, so each of these casts is an identity conversion and the compiler emits nothing for it. The other large group casts elements of m_swa to int. That array is clearly short-typed, because every write of an int value back into it uses an explicit (short) cast, as in m_swa[4] = (short)num9. Those reads sit in arithmetic, relational comparisons or argument positions, where C# promotes short to int anyway.

The arithmetic is where I have to be careful, because removing a cast there could in principle change the result. In expressions like ((m_swa[1] * 10) * 100) - 1, or the Building.resize size built from m_swa[0] and m_swa[1], binary numeric promotion turns both short operands into int before the multiply. So the product is computed in int with or without the cast, and overflow behaviour and truncating division stay exactly as they are. The same holds for num9 + num10 < m_swa[4] + m_swa[5], for (num1 * 8) / m_swa[2], and for the i < m_swa[0] loop conditions in the drawing code.

The calls need a real check, not an assumption. In Math.Min(my + s + 1, m_swa[0]), one argument is int and one is short. Overload resolution should still choose the int overload, since short converts implicitly to int and that beats long, float or double. getSign(m_swa[5] - m_iFX) already receives an int from the subtraction. For removeRail(be, m_swa[4], m_swa[5]) and the four-argument getRailListM(m_swa[4], m_swa[5], lo, hi), I still need to look at whether either method has an overload that takes short or some other type. If one exists, dropping the cast could quietly route the call somewhere else, and I would keep those casts. The two-argument getRailListM(lo, hi) is a different arity, so it cannot be confused with the four-argument call.

I am deliberately leaving casts that are not redundant. The (short) narrowing writes into m_swa stay. So do (int)this.m_sdwa[12] / 10 / 100 and the comparison (int)this.Plugin[num1] != n, because I have not confirmed what element types those arrays have. I also leave the casts inside the removeRail loop on Rail.getAllM_main(...).Length and on the railList elements. A broader sweep there or elsewhere in the project would be a separate step. Here I only touch spots where the cast is clearly an identity conversion or a promotion the language performs anyway.

Edge cases are few because semantics do not move. Null checks like this.m_iaRailList != null before reading Length keep their short-circuit order. Loops that step by 2 or 5 keep the same bounds. Empty arrays still skip the loop body. Nothing else in the project should need to change, since every method signature stays the same.

For verification, the meaningful test is that the project builds cleanly and that the overload bound at each edited call site is unchanged. Inspecting the compiled calls to removeRail, getRailListM and Math.Min, or comparing the generated IL for the class, would show whether anything moved. Beyond that, an existing save/load round-trip through writeDOSAry should produce the same bytes, and map sizing through Building.resize should yield the same value for a given m_swa.